The date-range filter in DateRangePicker formats its start and end dates with DBIO's old `Dialect` member. The database-access layer has renamed that member to `ProviderKind`, so this control no longer compiles. The filter text it produces should stay the same as before.

The filter method splits the column list on commas. For each column it builds a clause with the start date formatted by `TemplateText.FormatDateOnly` and the end formatted by `TemplateText.FormatDateTime`. The end bound is the end picker's value plus one day minus one second. The clauses are joined with a separator. Both format calls take `DBIO.Dialect` to pick the database flavour. DBIO now exposes that setting as `ProviderKind`, and the same rename is going through the other callers: DateRangePicker3 switches to `ExtControls.DBIO.ProviderKind`, and the forms move from `Connection` to `MainConnection`.

My change is to swap the argument in both format calls and leave the bound arithmetic, string-table pieces and joining alone. This is a straight rename, so I won't add a compatibility alias. Unlike DateRangePicker3, this code adds a day to the end picker's raw value rather than its `.Date`. That difference existed before, and I keep it. Other references to `Dialect` across the project still need a look. A test should confirm that the generated filter string for a sample range is unchanged for each provider kind.